Filtering by department, wage class, trade or employment status fails whenever any of those lists is passed in. Building the dynamic predicate throws before any query runs, so none of these filters can be used. The wanted behaviour is simple: a row should match when its trimmed field value is one of the values in the supplied list. A filter that is left null should be skipped as it is today. The data has padded codes, so trimming matters; without it, valid values would fail to match. These filters are needed for the report to be usable.

Right now the predicate builder gets `string.Contains(string)` and `string.Trim(char[])` by reflection. For each non-null list it calls Trim on a property and passes the list constant as the `char[]` argument. It then calls Contains on the trimmed string, again with the list as the argument. Neither call type-checks, so `Expression.Call` throws. On top of that, `Expression.Property(param, "PrDepartment.Code")` and `"WageClassModel.Code"` use dotted paths, which `Expression.Property` does not resolve. Those throw as well, even before the method mismatch is reached.

The fix is to reverse the direction of the test. Instead of asking whether the field contains the list, I ask whether the list contains the trimmed field. That is `Enumerable.Contains<string>(list, field.Trim())`. I get the generic definition by picking the two-parameter `Contains` overload from `typeof(Enumerable).GetMethods()` and closing it over `string`. Trim becomes the parameterless overload, taking `Type.EmptyTypes`. I call the static method as `Expression.Call(containsMethod, listConstant, trimmedProperty)`. LINQ providers generally turn this form into an IN clause, which is what a set filter needs. I could build a chain of equality ORs by hand, but the Contains form is shorter and reads like the intent.

For the property names, I switch department and wage class to the flat `Department_Code` and `Wage_Class` members rather than trying to walk a navigation path. That probably matches the row type this generator is used with, but I still need to check that those members exist on `T` and are strings. I also need to check that the list constants are assignable to `IEnumerable<string>`; otherwise the static call will still throw. Trade and EmploymentStatus keep their names.

There are two edge cases. A null field value would make Trim throw if the predicate is compiled and run in memory. It is probably harmless when translated to SQL, but it is worth noting. An empty list yields a predicate that matches nothing, which seems correct. A test should build the predicate with each list supplied. It should confirm that rows with padded values match their trimmed codes, that rows with values outside the list are excluded, and that a null list adds no condition.